The automated test for the SilabasRepaso activity does not build. Its base class name is read as the `SelvoVel.SilabasRepaso` namespace rather than the activity class. The test's checks also need readable names for each state's interactions: the step where a state is entered, the start and play of the slingshot round, the re-instruction after misses, and the end state's wait for Let's Go. The test should compile and drive the activity through those steps.

Right now `Test_SilabasRepaso` sits in `SelvoVel.Test_SilabasRepaso` and derives from plain `SilabasRepaso`. Name lookup probably walks out to the enclosing `SelvoVel` namespace and finds the `SilabasRepaso` namespace before the `using` directive is considered, so a namespace ends up where a type is expected. I'll write the base as `SilabasRepaso.SilabasRepaso`. That form should resolve through `SelvoVel` and is shorter than the fully qualified form used for the VocabDash test. A `using` alias would also work, but it adds another name for readers to track.

The checks index interactions by number. I'll give each state a small nested enum: `Wait` for Intro, `All_Incorrect`, `Start` and `Playing` for PullBack, `End` for LetsGo, and so on. PullBack's values jump from 0 to 4, and I must keep that gap rather than renumbering. All but `IncorrectState` of these enums share names with the base's protected `IntroState`, `PullBackState` and similar integer constants, so inside this class those names now mean the enums. Any comparison against the current state value must use the base's `States` enum instead, and every existing use in the file needs a look. I'm also dropping the `Attributes` and `Controller` usings. I still need to confirm that nothing here, such as the automation attributes, comes from those namespaces. The minimum test is that the file builds and an automated run enters each state and acts on the intended interaction index.